Callers of the networker no longer compile. They compare response codes against a success value the enum doesn't define, and they call Request with a request method, which no overload accepts. The success check and that call style should work again without changing request behaviour.

Right now `_responseCodes` defines only RESP_OK, RESP_NETWORK_ERROR and RESP_TIMEOUT. The request handler tests for RESP_SUCCESS, which doesn't exist, so I'm switching it to RESP_OK. Other callers probably use a `Success` name, so I'm giving the enum a `Success` alias equal to RESP_OK. It has the same value, so a comparison against either name behaves the same, and existing switch statements still work. Renaming RESP_OK would break more code than it fixes.

Callers also pass a GET/POST method and a timeout, but no Request overload takes a method. Requests are always POSTed, so I'm adding a small method enum and an overload that ignores it. The overload forwards to the existing Request with 2 as the third argument, and I still need to check what that argument means. A test should check that `Success` equals RESP_OK and that the new overload starts the same request as the existing call.